In FriendsFromToken, the local variables that hold the friends array and the nested picture data have generic names like jArrays, item and jTokens, which make the parsing hard to follow. They should have descriptive names, and parsing behaviour must stay exactly the same.

FriendsFromToken turns the incoming JToken into a JArray and iterates over it. For each friend, it goes from friendData["picture"] to its "data" child and then to "url", checking with JsonUtilityFunctions.CheckIfJTokenExists at each step before it assigns friend.url. The locals along that path are named jArrays, item and jTokens. jArrays is misleading because it holds one array, not several. item and jTokens say nothing about which level of the picture object they hold. I am renaming them to friendTokens, picture and pictureData so that each name matches the JSON key it came from.

This is a pure rename inside the method body. The existence checks, their order, the ToObject<JArray> conversion and the ToString on the url all stay as they are. The names are method-local, so nothing outside needs to change. The other locals, jToken and friendData, already read acceptably and I leave them alone. No new behaviour needs testing. An existing parse test, or a quick one using a friend with and without picture.data.url, should still produce the same url value, or leave it unset.